The cluster cmdlet code carries casts that do nothing: explicit string casts on storage policy and content library ids, a nullable cast in the registry port conditional, an extra cast on the cluster object before reading its inventory reference, and a similar cast on a linked view in the enable-cluster path. They add noise, probably trigger redundant-cast warnings, and make it harder to see which conversions matter. The wanted outcome is code free of these redundant conversions, with every cmdlet sending the same values to the API as it does today.

Today the update spec is filled by passing `ContentLibrary.Id`, `EphemeralStoragePolicy.Id`, `ImageStoragePolicy.Id` and `MasterStoragePolicy.Id` through `(string)` casts. The port conditional yields `(long?) null` or `(long)DefaultImageRegistryHostPort`. The `Update` call casts `Cluster` to `WMCluster` before taking `.Cluster.ExtensionData`, which is then cast to `EvteTo.Vim.ViewBase` to read `MoRef.Value`. If those `Id` properties are already strings, and the `Cluster` property already has a type that exposes `.Cluster`, these casts change nothing at runtime. They only obscure the conversions that do real work, the cast to `ViewBase` and the `(long)` cast on the port.

I plan to drop the string casts and the `WMCluster` cast. I keep the `ViewBase` cast because `ExtensionData` probably lacks `MoRef` without it. For the port, `? null : (long)...` should still type as `long?` through a target-typed conditional, as long as `SetPort` takes a nullable long and the language version supports it. That needs a check at compile time. The cast inside the false branch stays, because it unwraps the nullable port. In the enable-cluster command, the `ComputeResource_LinkedView` cast on `LinkedView` also looks redundant. I drop it there too, assuming the property already has that type so that `.Host.FirstOrDefault()` still resolves.

The comment above the `Update` call still speaks of two casts and an `InvalidCastException` for other `WMClusterInterop` implementations. With one cast gone, that comment needs a look so it still describes what the code does. Because this is a pure cleanup, the build is the main check: no new errors and fewer warnings. A test should pin down that the update request carries the same cluster id and storage policy ids as before. It should also cover the registry port: not set when the port is null, and the given value when it is 0 or more.